The content model importer's rule conversion no longer builds against the current Oak model. The donut gauge's fluent setters and the modifiers' WithModifierCore now return less specific types than the converters declare. Several enum members the importer relies on have also been renamed: gauge corner style, gauge fill mode and label overflow strategy. The importer should compile again and map each incoming rule to the same visual meaning as before. Auto-hidden funnel labels in particular must survive an import–export round trip, because the exporter writes AutoHideLabels only when the inside label's overflow strategy is Hidden.

Each rule converter in this part of the importer builds a concrete modifier or definition through a fluent chain and returns that concrete type. Examples are GaugeModifier, FunnelPlotModifier, ChevronModifier, BorderModifier, MergeCellModifier, AlignmentModifier, MarginModifier and CharacterStyleModifier. The chains usually end in WithModifierCore(core), which is applied last so the result carries the rule's key and targets. The gauge path does the same with DonutGaugeDefinition, reassigning it through WithFillColor, WithSecondaryFillColor, WithBorderColor and WithBorderThickness. Against the current Oak API these calls return a base type, so assigning or returning the result as the concrete type no longer compiles.

I am adding an explicit downcast at each of those spots rather than widening the converters' return types. The callers that gather these results probably rely on the concrete types, so widening would push the problem outward. Adding covariant overrides inside Oak would touch a shared model for an importer-only need. A cast keeps every signature in this file as it is. Calls that still compile, such as WithCornerStyle and WithLabelPlacement, stay uncast. The remaining risk is the runtime type. The cast only holds if these With* methods return a clone of the same runtime type, which I expect but should confirm in Oak before relying on it. An InvalidCastException here would surface as an import failure rather than at compile time.

The enum renames need mapping by meaning, not by spelling. For corner style, "rounded" still gives Rounded. Everything else, including misspellings, gives square corners, and in the current API that member is Flat. The fill mode fallback for unknown strings was Auto and is now Normal. The named cases outerEdge, center and overhanging keep their members. I still need to check that Normal is really the default, automatic behaviour and not a separate fixed mode.

The funnel overflow strategy deserves the most care. Today AutoHideLabels == true maps to AutoHide, and anything else maps to None. The new members are Hidden and Overflow. The exporter sets AutoHideLabels only when the inside label's strategy is PlotRendering.OverflowStrategy.Hidden. Mapping true to Hidden therefore makes import and export agree, and mapping the false or missing case to Overflow means plain overflow is not mistaken for auto-hide on the way back out. The comment that only inside labels use the strategy still holds. Placements such as outside or none, and unknown placement strings that turn labels off, ignore the value anyway.

Other files in the importer change alongside this one. The number-format enums, the waterfall segment key type and FunnelPlotModifier's axis configuration parameter names are all handled elsewhere. This file only needs its own casts and enum mappings. After that I should look for any remaining uses of the old member names elsewhere in the importer.

Tests should pin down several behaviours:
- Each converter returns its concrete type without throwing, including a gauge rule with all colour and border settings present, so every cast path runs.
- CornerStyle "rounded" yields Rounded, while a misspelled value yields Flat.
- An unknown FillMode yields Normal, and each named mode maps to its member.
- A funnel rule with AutoHideLabels true and inside placement imports as Hidden and exports back with AutoHideLabels true.
- With AutoHideLabels false or absent, the funnel imports as Overflow and exports with AutoHideLabels null.